The leaderboard test in RuleTests checks sorting and score formatting through direct calls on bare Character objects, not through the running game. That duplicates what the new job-level tests cover through the scene and typed commands. RuleTests should go back to holding rule checks only.

RuleTests currently has LeaderboardSortsHighestFirstAndFormatsZeroPlainly. It builds Characters on bare GameObjects, sets their score fields, calls Leaderboard.Sort and Leaderboard.FormatScore directly, and checks highest-first order plus the "0" and "1.50" strings. The new JobTests file now covers the same behaviour end to end. ScoreShowsWithItsDecimalsAndZeroAsZero reads character.scoreText after AddScore. LeaderboardListsTheTopScoresThenTheMainCharacterBelowTheCut spawns characters on a hosted game and sets Game.leaderboard.length. Keeping the unit-level copy means two places pin one behaviour, and it ties the tests to Sort and FormatScore as public entry points. Those entry points may probably change shape.

So I delete the test outright instead of rewriting it. The System.Collections.Generic using only served its List<Character>, so it goes too. TestForce and the rule test above it stay as they are. It is still worth confirming that nothing else in the file needs that namespace.